The scripted example driver, fed commands line by line, can click, tap, swipe, press keys and show an object's state. It cannot pinch with two fingers, turn the mouse wheel or tilt the device. So scripted tests cannot exercise camera zoom or tilt-driven behaviour. `show` also says nothing useful about a camera. I want scripts to be able to say "pinch in", "pinch out", "wheel N" and "tilt X Y". When `show` is pointed at a Camera, it should also print that camera's position and orthographic size, so a test can check that zooming or tilting had an effect.

Today the command switch covers click, tap, swipe, key, show and quit. Each input helper drives `Input` and then advances `Engine`. `Show` finds the object with `Found`, then prints active or inactive plus any Text, searching children with inactive included. A camera's view is not reported at all. The missing gestures are the real gap: with nothing to send multi-touch, scroll or acceleration, any zoom or tilt code is untested by scripts.

For pinch I want two touches symmetric about the screen centre, moving along the x axis. Their half-separation goes from an eighth to three eighths of the width for "out", and the reverse for "in". One Began frame, Moved frames, then a final Ended frame. Clamping the index with `Math.Min(i, steps)` keeps the Ended frame at the final spread. Each touch's `deltaPosition` has to be the change since the previous frame, with opposite signs for the two fingers. Game code that computes the pinch from previous positions (position minus delta) then sees a consistent gesture. I set both touches together through `Input.SetTouches`. A bad argument prints a usage hint instead of silently doing nothing.

For wheel I spread the amount over six frames via `Input.SetScroll` instead of one big jump. Zoom code that clamps or smooths per frame then behaves as it would for a real user. The argument is parsed with `CultureInfo.InvariantCulture`, so a decimal point reads the same on any locale. Tilt splits on spaces, sets `Input.acceleration`, runs half a second and then resets acceleration to zero. Without the reset, later commands in the same script would keep the tilt. Tilt with fewer than two numbers will throw. I accept that for a test driver, but it is worth knowing.

For `Show`, I append position and `orthographicSize` only when a Camera sits on the object itself, formatted invariantly to two decimals. The existing output for non-camera objects keeps its format. Current assertions that use Contains on "X: active" should then still hold. The new parts probably need `CultureInfo` and `Math`, i.e. the System and System.Globalization namespaces; I'll check the usings. The harness `Input` also needs to offer `SetTouches`, `SetScroll` and a settable `acceleration`; I still need to confirm it does.

Tests should run scripts like "pinch out" then "show" on the camera and assert that the size shrank. "wheel" with a positive value should zoom in too, and "tilt" should move the position, with sign and magnitude checked against the game's intended direction.